The test for job 17 (bringing lines in from a stocktake) checks which items the selection list offers and that one ticked line is saved correctly. Nothing checks the keyboard shortcuts on that list: Ctrl+A should tick every line and Ctrl+U should clear every tick. Users rely on these to pick many shortage lines quickly, and a regression would go unnoticed. The test should also exercise these shortcuts on the list dialog, confirming that all lines get ticked and then all get unticked, before the usual single-line selection goes on.

Today Job17_LinesFromAStocktake answers the stocktake list dialog with a handler that finds the FAGrid. It records ma_vt and sl_cd for each row, skipping the header row, then sets tag on row 1 by assigning to the cell directly. The test never goes through the keyboard, so the dialog's Ctrl+A and Ctrl+U handling is untested. I want to press the real keys on the open dialog with App.Press. I can then read the tag column after each press to see its effect. A small local function can join Public.Get_Int of every row's tag into a string. I pass it to App.Press as the wait condition: "1 1" after Ctrl+A and "0 0" after Ctrl+U. That works because this data leaves exactly two lines, NUT01 and VAI01. I capture the string after each press and assert both together as "1 1 | 0 0", so one failure shows both states. The direct tick of row 1 stays after the shortcuts, so the saved-line assertions keep their meaning.

The catch is that pressing keys means the dialog has to take input while my answer delegate is still running. If the message loop calls AnswerDialogs again during that time, it finds the same modal form still open and pulls the next queued answer for it. It may also record the form as unexpected and cancel it. So AnswerDialogs needs to remember which forms it is answering right now and skip any form already in that set. The form is added before the delegate runs and removed afterwards.

One edge case remains: if the delegate throws, the form stays in the set. That probably doesn't matter, because the dialog is gone by then.